The XML export method that appends the cssnjwp2014 version marker uses meaningless local names (xybs, engiqois) for the marker string and the serialised document text. That makes the serialise-append-reparse step hard to follow. I want clear names, with output byte-for-byte unchanged.

The method builds the document and appends an sbrq node with today's date under headAffix. It then builds a comment string of the form "<!--cssnjwp2014&" + ver + "&" + flag + "-->" and appends it to OuterXml. LoadXml reparses the result, and Save writes it to fullFileName. The logic is fine, but xybs and engiqois say nothing about what they hold. The same opaque naming appears in the sibling export writers, which are being cleaned up alongside this one. I'll use the same pair of names in all of them, versionMark and xmlText, so the shared pattern reads identically everywhere.

This is a pure rename of two locals. I won't restructure the reparse, for example by inserting an XmlComment node. The existing comment documents its side effects: the default namespace applying to every element, and LoadXml throwing on "--" in ver or flag. Changing the mechanism could alter both. A test should compare the saved file before and after for the same inputs, and it should still throw when ver contains "--".